After the Instagram tests run, the photos they retrieved stay on the phone's storage. Later tests then see those leftovers as well as the phone's own photos, so their results depend on test order. Each Instagram test should leave the phone with only its own photos.

Right now InstagramTests only keeps the ServersFixture and never cleans up. Signing in and sending photos probably puts retrieved files under /sdcard/DravezaData, and nothing removes them. FacebookTests has the same problem, and I'm giving it a Dispose that calls a shared internal static DropRetrievedPhotos. That method deletes the directory recursively, and only when it exists. xUnit calls Dispose after each test on a class that implements IDisposable, so that is the natural place for the cleanup.

For Instagram I'll implement System.IDisposable and call FacebookTests.DropRetrievedPhotos() from Dispose, rather than write a second copy of the delete. The existence check covers tests that never retrieve anything, such as logout-only flows. A test should show that a test running after an Instagram test sees only the phone's own photos. Other tests that retrieve photos probably need the same cleanup, and that still needs a look.